The friends feature needs end-to-end tests, and those need a second account's hero on the server next to the device's own. Today the test base class finds "the" hero by assuming the server holds exactly one. A second hero breaks that assumption and breaks the saved-hero setup.

The saved-hero start helper locks `server.State.Lock` and passes `server.State.Heroes.Values.Single()` to the save-changing callback. That only works while the device's account owns the only hero on the server. The friend tests need another player to search for, send requests to and send coins to, so that `Single()` call would throw. I'll add a `MyHero()` helper that looks the hero up through `AccountsByName["test-device"]` and takes that account's single hero. The saved-hero path uses it, and tests use it when they check server state. This way the lookup is tied to the device's own account and not to the global hero count.

I'll also add an `OtherHero(name)` helper. It finds or creates an "other-device" account through `FindOrCreateAccount` and creates a Mage hero with the given name on it through `CreateHero`. The friend tests call it under the lock and outside it, so it probably needs a look for thread safety. The tests should pin down two things: a search by name delivers a request whose sender is `MyHero()`, and sending a friend coin lowers the day's sends and raises likability on the other side.